The update protocol between the apps and the background service uses names like `Update`, `Prepare`, `OnProgress` and the misspelled `GRAY_COUNTINUE_UPDATE`. They don't say what each message or result means, so it is easy to send or check the wrong one. Every client should use names that plainly describe each request and reply.

This UI sends `MessageType.Update` to ask the service to update the software, in two places. When a reply's `EventArgs.Result` equals `UpdateResult.GRAY_COUNTINUE_UPDATE`, it pushes progress to the controls through the dispatcher. That name is misspelled and says nothing about progress. Renaming the shared enum members breaks this file, so I switch it to `MessageType.SoftwareUpdate` and `UpdateResult.ProcedureProgress`. The Lychee updater gets the matching renames. I rename outright rather than keep old aliases, because aliases would leave two names for one meaning.

The risk is the wire format. If `JsonResolver` writes enums by name, a renamed member breaks any app and service built apart from each other. If it writes them by number, the numeric values must stay the same. That still needs a look. A test should round-trip the update request and the progress reply through `JsonResolver`. It should also check that the service still answers the app under the app's own name.